The UI tests that drive the member search window are flaky. The window reopens on whichever search panel was used last, so when an earlier run left it on the advanced panel, typing a last name and pressing Search does not run the expected basic search. The search helper can also report success too early, including when the grid is still empty. Each search should always run as a basic last-name search and wait until the matching members actually appear.

Both search paths, the lookup near the top that waits for exactly one row and the shared search helper, open the window through WhileOpen, set tbLastName and click btnSearch on the WorkspaceSearchButtonBar. They assume the basic panel is showing, but the window restores the last panel used. The lblSearchType link switches panels, and when its text contains "Basic" the window is on the other panel and the link leads back. I'll add a small helper, called before filling in the last name, that clicks the link only in that case. LinkLabel has no PerformClick like the buttons, so I'll invoke Control's non-public OnClick through reflection with EventArgs.Empty. When the text lacks "Basic" the window is probably already on the basic panel and the helper does nothing, so it is safe to call every time.

The current wait in the helper holds when every cell is null, has no ", " or starts with lastName. An empty grid or an unrefreshed one passes trivially, so the test can move on before the search finishes. I'll wait instead until the grid has at least one row and every row has some non-null cell starting with lastName. A test should open the window after an advanced search and check that a last-name search still returns only matching rows.